When converting DataTable or DataRow data into typed objects or lists, any exception during mapping is swallowed. The caller gets back a partially filled or empty result with no sign that anything failed. Mapping failures should reach the caller so that bad data or type mismatches are noticed rather than silently dropped.

Several conversion helpers in Garnelia.Common wrap their mapping work in a bare catch, and that catch returns whatever was built so far. Depending on the helper, that is typedGeneric, obj or result. One of them is the private GetObject<T>(DataRow, List<string>). So a failing property assignment or cast produces a half-populated object, or a list cut short at the failing row, and the caller has no way to tell it apart from a successful conversion. I will rethrow with a plain throw in each catch, which keeps the original stack trace. I am not adding logging or a new exception type, because the point is simply to stop hiding failures, and wrapping would change what callers can catch.

Callers that relied on getting a partial result now get an exception. Their call sites probably need a look and may need their own handling. Tests should feed a row whose value cannot be assigned to the target property and assert that the exception propagates instead of a default-filled object coming back. They should also check that a list conversion fails on a bad row rather than returning the rows before it.